The low-level helpers for strings, tree iterators, head-node allocation, lower-bound lookup, tree assignment and vectors carry opaque three-letter names such as ctb, ctc, ctd, cto, anr, ant, bdg, cie, cdo and cuv. Call sites across the project, and even the comments beside them, only make sense if you already know what each name does. Reviewing or changing the container code is slow and error-prone as a result. I want these helpers to have names that say what they do, consistently across every caller, with no change in behaviour.

Today the string helpers are ctb (construct empty: zero at +0, a zero byte at +4, 15 at +24), a two-argument ctb that constructs and then copies, ctc (destroy, releasing storage when the value at +24 exceeds 15u), ctd (copy-assign, skipped when source equals target), and cto (swap the words from +4 up to +28). Next to them are anr (advance a string iterator by an offset), a family of one-line iterator stepping wrappers, aog and chn (zero both words of an iterator), ten per-container head-node allocators, five lower-bound lookups, four tree-assignment wrappers, and several vector and allocator helpers, ending with cuv, which is setf on the flags at +16. Each does a small, well-defined job, but none of the names say what that job is. Callers in other files even carry comments such as "assigned through ctd" that explain nothing.

The cause is only naming; the logic is fine. So I rename and leave every body alone. The main design choice is whether to give each per-type variant its own descriptive name or to let C# overloading do the work. The code itself points toward overloading. The iterator wrappers differ only in the const_iterator type and the nil offset they pass, the allocators only in the tree type, node size and returned node type, and the lower-bound functions only in tree type, key type and nil offset. So I use one name per operation: IncrementTreeIterator, DecrementTreeIterator, ZeroIterator, AllocateHeadNode, LowerBound, AssignValues, with the pointer parameter type choosing the variant. Names like AaLowerBound would just rebuild the opacity in a new form.

Overloading needs care. C# has no implicit conversion between unrelated pointer types, so std.TreeMap* never binds to the std.TreeBase* overload, and the overloads cannot be confused with each other. Two names collide with existing private helpers. LowerBound already exists as a three-argument function over void*, and EraseAll as a three-argument function taking a nil offset and a lambda. The new internal forms take two arguments and one argument, so arity separates them, and the calls inside them still reach the private versions. Return types don't take part in overload resolution, so the MapContainer allocator returning void* is harmless. Where the arguments can't tell variants apart, I keep distinct names. The two parameterless "vector<T> too long" throwers become ThrowNameVectorTooLong and ThrowSetVectorTooLong. The two allocators, which differ in both parameter and return type, get AllocateNames and AllocateSetPointers so the element type shows at the call.

One edge case is a caller that casts before calling, for example FinalizeIterator casting a NodeList.iterator* to NodeList.const_iterator*. That cast now also selects the overload, so it has to stay exactly as it is. A wrong cast would compile and silently use a different nil offset, for example 41 instead of 69 for a tree map.

Every call site has to move with the rename. That includes the iterator wrappers, node destroyers, the vector assignment path, ApplyStreamFlags, and the Set helpers in the NpsOptimizer namespace that call Module1.ctb and Module1.ctc directly. Comments that name the old helpers, such as "goes through cdr" and "go through cnk", get the new names too. Any other file that still uses an old name will fail to compile, which makes leftovers easy to find. Anything reached by reflection or by string name would still need a separate look.

Behaviour should not change at all, so tests should pin behaviour rather than names. Construct, copy-assign, swap and destroy on the string layout should work for both short strings and ones whose capacity exceeds 15. Iterating a TreeMap, a TreeSet and an AaContainer forward and backward should visit nodes in the same order as before. That confirms each overload still passes its own nil offset. LowerBound on an integer-keyed container should return the head when every key is smaller. SetFlags should return the old flags and change only the bits under the mask.